The special event's shop has no items of its own. The cards under the event shop menu never get data, so a player who opens the event sees an empty or stale shop. The only event-shop test builds a loose card and feeds it hand-made data, so the real path is never exercised. The shop's items should come from PlayFab title data next to the event itself, with one item per card, in order. Loot-priced items should charge the chosen loot and track how many were bought. Once an item runs out, it should read "0 left" and refuse further purchases.

Today SpecialEventManager asks PlayFab for the "SpecialEventData" title key only. It sets the event state from that key and refreshes the event button, and that is all it does. No code puts data into the Purchasable cards under EventShopMenu. The test LootPaidInLootAndSoldOutCardsSaySo hides this: it builds a free-standing "LootCard" and calls InitializeFromData directly with Medal as the loot currency. Nothing it tests runs through the event flow the player actually uses.

The fix is to fetch the shop alongside the event. I'll request "EventShopData" in the same GetTitleData call. Before the SpecialEventData branch runs, I parse that key and call InitializeFromData(items[i], i) on each card. The index matters because it is the event-item slot that purchase counts are stored under. The manager needs a serialized list of cards, eventShopCards, set in the inspector. I considered having each card fetch its own data, but that would mean one request per card with no natural ordering. Keeping it in the manager matches how the button is already handled and reuses the single request.

JsonUtility cannot read a top-level array, so the stored JSON needs a wrapper. I'll add a small serializable EventShopData class holding `List<PurchasableData> items`. The test can then write the title data with JsonUtility.ToJson from that same class, which keeps the format in one place.

Edge cases come next. A missing key, a null Data dictionary, or an empty string should leave the cards untouched rather than throw. The loop runs to the smaller of the item count and the card count, so extra items are ignored and extra cards stay as they were. The shop parsing happens before the SpecialEventData check, so the cards get filled even when the event itself reads as Inactive. That seems harmless, and it keeps the two keys independent.

Other code has to change too. The scene-building program has to create two EventShopCard children under EventShopMenu and assign them to the manager's eventShopCards. The test fixture needs the same two cards under the EventShopMenu panel, built before the manager so that Host.Set can hand them over.

The renamed test should go end to end. It sets an active LootFarming event and a two-item shop in PlayFabStandIn.TitleData. The first item is a PowerCell that costs 15 PlasmaOrb and has 2 in stock. The second is a rare Chloe hero that costs 5 hex crystals and has 3 in stock. After Start, the test gives the player 40 PlasmaOrb and opens the menu through SpecialEventButton.ShowSpecialEventMenu. It checks that EventShopMenu is active and that the cards read "2 left"/"3 left" and "15"/"5", which shows item order maps to card order. Buying two of the first card should leave 10 PlasmaOrb and 2 PowerCells. Data.GetEventItemsPurchased(0) should equal 2, and the card should read "0 left". One more TryToBuy should keep the PurchaseMenu closed and prompt "This item is sold out.".